Hiding a UI panel with ShowHideGameObject only makes it invisible. The panel still catches clicks and its controls stay interactive, so an unseen panel can swallow input or fire buttons meant for whatever lies beneath. A hidden panel should act as if it isn't there until it is shown again.

Right now the hide method adds a CanvasGroup to the gameObject and sets its alpha to 0. Show then destroys that group. A CanvasGroup blocks raycasts and is interactable by default. That means the invisible panel still takes pointer events, and its selectables can still be clicked or navigated to. Alpha controls only how the panel looks, not whether it takes input, so I also need to set interactable and blocksRaycasts to false on the same group.

I'm keeping the add-then-destroy approach rather than switching to SetActive. Deactivating would stop the object's scripts and could change layout, and Show already relies on destroying the group. The catch that each Hide adds another group stays, and the class summary should say that a hidden panel takes no clicks. A test should hide a panel with a button, check that a click doesn't reach it and passes through to what's underneath, then show the panel and check that clicks work again.